Every time an actor finishes loading, a new transparent "grass" material copy is created. The old copy is never freed, and the copy is not freed when the actor is destroyed either. Actors that reload or respawn often leak materials. Each copy should be released when it is replaced and when the actor goes away.

In the load-complete path, `__grassMaterial` is assigned from `GameObject.Instantiate<Material>(Resources.Load<Material>("Materials/SpineTransparent"))`. That creates a fresh runtime Material. If the same actor loads a second time, the old instance is overwritten without being destroyed. On teardown, the cleanup only handles `__loader` and leaves the material alone. Instantiated materials are not garbage-collected like plain objects, so they pile up. I'll destroy any existing `__grassMaterial` before making a new one, and in teardown destroy it and set the field to null so a second cleanup call does nothing.

I'm also resetting `__sourceMaterial` to null on reload. It probably remembers the spine's original material while the grass effect is on, and a stale reference from the previous load could put back the wrong material. I should check the grass enter/exit code to confirm that reading.

A test should load an actor twice and then destroy it, and check that no SpineTransparent copies remain.